This runtime file still imports namespaces from extractor families and server pieces that are not part of this build, such as Cube, File, Destination and Server. The runtime project should compile cleanly against the reduced set of assemblies, without references to types it no longer uses.

This file has a long list of using directives that point at assemblies that are no longer part of this build. They include Wellano.Extractors.Cube, a static import of the in-memory extraction environment worker, Wellano.Extractors.File, Wellano.Destination and its Implementation namespace, Wellano.Server.Util and Wellano.Server.Core, Wellano.Workers, Wellano.Persistence.Services, Wellano.Persistence.Management.Schema, Wellano.Connections.Extensions and Wellano.SyntacticSugar.Collections. The same cleanup is going on in sibling files, where ODP, BAPI and Cube paths now throw NotSupportedException or fall back to empty defaults. I drop those directives here and keep the ones the class still needs: ERPConnect, Connections, Extractors.Common, Logging, Persistence.Core, Licensing, Persistence.Monitoring, SyntacticSugar and ResultCache.

The extractor field is declared with the qualified name Extractors.Common.IExtractor. That qualification was probably there to avoid a clash with another IExtractor among the old imports. With those imports gone I can shorten it to IExtractor. I still need to check that only one IExtractor resolves now, and that IDestination still resolves after Wellano.Destination is dropped. The real proof is a clean build.